In the Box action settings loader, the local variable that holds the import folder setting is named archiveFolderValue, although it reads IMPORT_FOLDER_PROPERTY_ID and feeds ImportFolder. The misleading name makes the code harder to read, so it should be renamed with no change in behaviour.

The loader reads action_settings[IMPORT_FOLDER_PROPERTY_ID].Value into a local called archiveFolderValue. It sets ImportFolder to null when that string is null or empty and otherwise passes it to ItemMoniker.Deserialise. The name points to an archive folder that plays no part here, so a reader could think the wrong property is being read. I'm renaming the local to importFolderValue so it matches the property id and the target. I'm not changing the null-or-empty check or the deserialise call. This goes alongside similar renames in other files, such as x to template, folder to children or found, and download_result to delete_result.

Nothing else in this method should depend on the local's name, because it is only used in the statement right after it is declared. Behaviour stays the same. Existing tests that check an empty folder value gives a null ImportFolder and that a serialised moniker round-trips should still pass without changes. No new test is needed.